The shared test class for 004's standalone components (timeline playables, scroll views, VR keyboard, virtual human, voice chat, ranking, shared screens, AES) is called "RestTests". That name says nothing about what it covers. It should be named for what it tests, and every caller should still build and pass.

The class holding 004's leftover component tests is named RestTests. Its summary calls its contents "remaining jobs", which is vague. It is being renamed to ComponentTests, and its summary is reworded to say the components are driven on their own. This test file calls three of its public static helpers by class name: MicOn(MMVVServiceManager.Instance), which goes inside EngineLoop.RunUntil with a 5 limit, plus SpeakATone() and HearsATone(akiVoice). The old name no longer exists once the class is renamed, so these calls will not compile.

I only change the class qualifier. The arguments, the 5 limit, and the failure message built from akiVoice.totalCastReceived stay exactly as they are, so the voice-chat assertion behaves the same. I could add a using alias or keep a forwarding class under the old name. That would only leave the misleading name alive, so I update the callers directly. Other files probably reference RestTests too, and I should search the project for them. The existing test passing again is the check that nothing else moved.